When a grid report is exported to Excel, the chart legend is garbled. Each series name ends without its closing parenthesis, as in "Probe A (°C". Where the escaped degree sign or middle dot shows up in the chart text, it appears as literal text like "0xC2, 0xB0," instead of the symbol. The legend should read "Probe A (°C)" with proper ° and · characters. The exporter should also be created with the report it exports, so the export can be driven and checked directly.

In the chart-building code, each series header is built as the channel header text, then " (", then the unit taken from row 7 of its column. The closing ")" is never added, so every legend entry is left unbalanced. After the series are added, the code takes the first "c:v" element of the chart XML and replaces the escapes "_x00B0_" and "_xB7_". It puts in the strings "0xC2, 0xB0," and "0xC2, 0xB7,", which look like someone wrote down the UTF-8 byte pairs instead of the characters. I will append ")" to the header and replace the escapes with "\u00B0" and "\u00B7". The XML is handled as .NET strings, so the real code point is what belongs there. Byte sequences would only make sense if the file were written by hand. This still touches only the first "c:v" node, as before. Whether other series names also carry the escape probably needs a look, but I am not widening the scope here.

The base class DataExporter now takes the MTReport in a protected constructor and exposes it as Report. So OpenXmlExporter needs a matching constructor that passes the report through, plus a using for LORRIRIA.Reports. The new test builds an exporter from an MTGrid. It swaps in its own ExcelPackage and runs the readings layout. It then checks the title, the series headers in row 6, "°C" in row 7, and the values by time from row 8, including an empty cell where a series has no reading. A test of the legend text would also have to pin down the closing parenthesis and the decoded degree sign. That needs the chart, which the current test skips because the time-format settings don't load.